Each module output in the case now needs to be driven the way the case itself is. It must set its delay between polled reads and writes, and it must toggle its enable bit (bit 7) in its own enable register, all at the case's unit address. That behaviour lives only inside the case service and is tied to its own command list, register 0x84 and address, so a module cannot reuse it. Separately, two advance-configuration routines can throw or wrongly skip work because they guard on a different list than the one they iterate.

Today `SetMainPowerEnable` does everything inline. It uses a fixed register 0x84, walks `ControlCommands`, stamps each item with `DeviceAddress`, and sets bit 7 of the bitmapped command, writing it only when the bit changes. `SetPollingDelay` is a private instance method gated on `DataCom.isError`, and its lower bound comes from the instance field `pollingDelayLoLimit` (10). None of this depends on case state beyond the list, register and address, so I want one shared implementation rather than a copy in the module service. I'll pull the body into an internal static method that takes the command list, the register and the address. `SetMainPowerEnable` then just passes `ControlCommands`, 0x84 and `DeviceAddress`, and a module passes its own list and register.

I'll make `SetPollingDelay` internal static for the same reason, which forces `pollingDelayLoLimit` to become static. The limit is a constant 10 either way, so sharing it costs nothing. I still need to check that the body of `SetPollingDelay` touches no other instance members before it compiles as static.

While here, I'll fix the two routines that test `ConfigurableCommands != null` and then call `AdvanceConfigurableCommands.Count()`. If the advance list is null while the configurable list is not, they throw inside the try and report an error. In the opposite case they skip work for no reason. The guard should check the list that is actually used.

Tests should pin three things. First, `SetMainPowerEnable` still writes register 0x84 at `DeviceAddress` and only when bit 7 changes. Second, the shared helper with another register and address touches only that register. Third, a null advance list makes both routines skip cleanly instead of failing.